The study planner's logic is being gathered into its own panel class. This file's batch contexts, background sync and pending-action runner still call the old helper names: GetSelectedIds, ResetSearch, AddSelectedWords, RefreshSelectionState, CreateRow and LoadTodayPlan. Those names do not match the methods the panel now provides, so the build breaks.

Point these call sites at the panel's own methods. Selecting words, adding candidates, submitting a batch and refreshing today's plan must behave exactly as before. Read-only actions should not have to state that they do not write.

The code here drives the "add today" workflow. RunBackgroundSync fetches today's candidates. It starts from the ids the user already picked and adds eligible new words until the set holds 1000. It then resets the search, rebuilds the candidate rows with that selection, and hides the manual-input row. RunPendingAction is a reentrancy guard. It sets busy and writing, refreshes the enabled state of the controls, runs the action, and clears both flags in a finally block. After a cancellation it does not touch the UI. The batch context marks submitted ids, removes them from eligible, clears the selection by passing an empty set, and reloads today's plan.

These calls use names that no longer match what the panel exposes. The SyncWorkspace, RefreshChoices, RefreshCandidates, Row and ClearSearches definitions are leaving the flat MainWindow partial and moving into a StudyPlannerPanel partial. The helper contexts here already reach the panel through their Window field, so each caller should use the panel's names. RefreshSelectionState becomes SyncWorkspace, ResetSearch becomes ClearSearches, AddSelectedWords becomes RefreshCandidates, and CreateRow becomes Row. GetSelectedIds becomes SelectedIds and LoadTodayPlan becomes RefreshToday. I still need to check that those last two exist on the panel, because the removed MainWindow code called a method named Selected() rather than SelectedIds.

I could keep thin wrapper methods under the old names instead. That would leave two names for every operation, and RefreshCandidates/AddSelectedWords already had confusingly different meanings. Renaming the call sites keeps a single vocabulary.

The semantics have to match exactly. RefreshCandidates takes the set to reselect, so passing an empty HashSet must still clear the selection after a submit. The previous RefreshCandidates fetched missing meanings before rebuilding rows. That ordering still has to hold, so await stays on it. CreateRow passed an empty kind explicitly. The previous Row already defaulted kind to the empty string, so the explicit argument stays harmless. ClearSearches always cleared queries[1], and cleared the search box only when the add tab was active. The background sync relies on the add tab's query being reset, so I need to confirm the panel's version keeps that behaviour.

I also want write on RunPendingAction to default to false. Most pending actions are reads, such as refreshes and lookups, and only a submit should turn on writing. A default lets read callers drop the argument and makes the write case stand out. Existing callers that pass true or false explicitly keep working. Other callers in files not touched here may rely on a positional third argument, and that remains valid.

A test should pin down four behaviours:
- After a background sync, previously selected ids stay selected.
- New picks stop once the selection reaches 1000.
- After a batch submit, the selection is empty and the submitted ids are gone from eligible.
- When the pending action throws or is cancelled, busy and writing both end false, and the control states are not refreshed after a cancellation.